The debug dump that logs changed UI objects looks up each object's instance ID in the dictionary several times per object. It also fetches the Animator component twice in the description helper. The cleanup should keep the logged output exactly the same while doing less repeated lookup work on every pass.

In the loop that builds each object's path, the code stores path + ": " + describe(g) into now[g.GetInstanceID()]. It then reads now[g.GetInstanceID()] back twice: once to compare with the previous entry in shown, and once to append to said. That means repeated GetInstanceID calls and dictionary indexing for a value it has just built. The simplest fix is to capture the assigned string in a local, state, through the assignment expression itself. I then compare and append that local. The assignment into now has to stay, because the later "gone" pass checks now.ContainsKey. I could also hoist the instance ID into a local, but the gain there is small, so I'm leaving it.

In describe, GetComponent<Animator>() runs once for the null check and again for GetBool("slideUp"). I'll fetch it once into a local, the same way the Image is already handled just above. Unity's overloaded null comparison still applies to the local, so destroyed components behave as before. A test should confirm that the logged lines, the "slideUp" text and the "gone" entries are unchanged.